In the card-issuing routine of the lock code, the return value of `ReadCard` is held in a variable called `test`. The name reads like leftover debugging code and hides what it holds. Rename it so it clearly means the read result, and keep behaviour exactly the same.

The method declares `int iRetU, CardNo, test;`. `test` is assigned from `ReadCard(d12, buffData)` and then checked against zero. When it is non-zero, the routine returns "读卡失败,错误代码" with that value appended. The name `test` gives no hint that it carries a read-card return code. It also looks out of place beside `iRetU`, which already follows an `iRet…` convention for return codes. I'll rename it to `iRetRead`. That matches the existing prefix and says which call the code came from.

This is a pure rename, so the comparison with 0, the error message text and the early return must stay exactly as they are. I should check whether `test` is used anywhere else in the method and update every use, otherwise the code won't compile. A test would only need to confirm that a failing `ReadCard` still produces the same failure string with the same error code.